The lobby prompt reads a seat's faction from a nested config composition instead of from the faction stored on the seat itself. Seats that carry their faction directly get no working join button and a null faction for the local player. Clicking your own seat also sends a fixed faction change for a fixed account, not the seat's real faction and owner. Starting early breaks when the seat list holds an empty, unclaimed slot. The lobby should read factions from the seat, send the actual faction and account, and tolerate empty slots throughout.

In the lobby prompt's update, the local seat is found by matching its AccountIDUsernameMetadata to the local account ID. The faction is then read as `get<DataComposition>().get<Factions>()`, which goes through a config composition nested inside the seat. The interactable check on the join button uses the same nested path for both the "not None" and the "Random" tests. The tests built seats the same way: the `Seat` helper added the faction to the seat and again to a child config. That hid the fact that the nested read is wrong for seats holding only their own Factions. I am dropping the nested config from the helper, and all three reads in the update should become `s.get<Factions>()`.

OpenPlayerConfig has a second problem. When the clicked seat belongs to the local account, it sends ChangeFaction with "to" fixed at 4 and "for" fixed at 0, so the server never hears the seat's real faction or owner. The fix is to send `(int)data.get<Factions>()` and the ID from the seat's AccountIDUsernameMetadata. I prefer reading from the clicked seat over looking the local seat up again, because this branch has already confirmed the seat is ours. The prompt path for other players' seats does not change.

Event_StartEarly picks the seat to mark ready with a predicate that calls `get<AccountIDUsernameMetadata>()` without checking `has` first. An empty composition in the list, meaning an unclaimed slot, is exactly the case that can fail there. I will add the `has<AccountIDUsernameMetadata>()` guard, matching the predicates in the update. The rest stays as it is: ReadyMetadata is added only when a seat is found, and matchmaking starts either way.

Empty slots matter in the other handlers too. The stepping test increments an empty seat that sits after two real ones, and it must still see only the three existing packets, so increment on a seat with no account has to send nothing. Joining with no local seat still asks for the default faction; the test now puts an empty slot in the middle of that list. I still need to check the increment/decrement and join code further down, and any lookup there that skips the `has` check needs the same guard.

The tests should pin down each of these behaviours. Starting early with an empty slot first must mark the local seat ready (now at index 1) and leave the other seat (index 2) unmarked. Joining from a seat must send exactly one packet carrying that seat's faction (HIRELING) for the local account, not just the right account. Opening your own seat must send Meat for Me and open no prompt. Renaming the join and open-seat tests to say "faction" makes the intent clear.

There is one edge case I keep as is. When the local account has no seat, the `?.` chain still yields a null faction. `myFaction.Equals(Factions.Random)` on that nullable is simply false, so the join button stays disabled rather than throwing. I am not changing how "Random" enables the button, only where the faction is read from.